When someone plays signed out and later signs in for the first time, their guest progress (gold and the rest) is not carried over to the new account, and the guest save may stop updating after the first write. A guest save that is not linked to any account should be treated as unlinked however that link was stored, so the first sign-in takes over the guest's game.

In GameManager the guest save's link to an account, ConnectedAccountName, is only treated as "no account" when it is null. That holds in memory, but the save is parsed back with JsonUtility.FromJson. The updated test comment says that an unlinked guest's link reads as "", so I expect the field comes back as an empty string rather than null. The result is that, from the second write on, the write path no longer sees the guest as unlinked. Unless the names match, the guest slot under "lostkeeperguest" is probably not rewritten. On load, the check that decides to start from "lostkeeperguest" fails for an unlinked guest, so the first sign-in looks up the account's own key and does not pick up the guest's game.

I could try to make the save always store null, but the parsed value is what the code actually compares, so treating null and empty the same at every check is the simpler and sturdier fix. I apply it to both ConnectedAccountName checks and to the guard on connectedAccountName before it is used as a save key, so an empty name never creates a "" entry. A test should set some gold while signed out and write the save twice, so the link is read back. It should then check that only "lostkeeperguest" exists, restart signed in, confirm the gold carried over, and confirm the keys become "lostkeeperguest" and the account name.